The shop stall code in FieldCommodity no longer compiles against the current item and commodity APIs. The type 6 random roll and the interaction setup for displayed items use old signatures. It needs to build again and show and interact with goods as before.

FieldCommodity does two things that break now. For type 6 goods it rolls a random item through CommodityRandoms.MakeData with the args "6", "-2", "-2", "-2" and hands the result to CommodityRandoms.ItemTypes. It stores that result as a CommodityRandom, but the value it gets back is probably the nested CommodityRandom.line, so I'll retype the local to match. When it sets up the shown item, it calls ArmorInteract.Init with three args and ItemInteract.Init with two. Those Init signatures now take one more trailing parameter.

Here the shop drives the interaction, and isPlayerInteract is set false, so I'll pass null for the new parameter. I still need to check what Init does with a null there and make sure it doesn't dereference it on the shop path. A test should show that a type 6 stall still shows a rolled item, and that armour and plain items still set up itemInteract without throwing.